The front/back logic for scanned business-card images is hard to follow because the names say nothing about what they hold. The tuple returned by CaluculateMeihiNumber has a member called `flg`, and its locals are `frnBakFlg` and `worj`. Callers such as MoveFileItem cannot tell whether true means front or back. Behaviour should stay exactly the same, but the names should state what each value means so the next person can read and change this code safely.

CaluculateMeihiNumber takes a scan image index and returns a tuple. An odd index sets the boolean to true and rounds up to the next even number. The even value is divided by two to get the card number, and the highest existing Number in CanonScanImages is added if there are any. MoveFileItem then uses the boolean to choose "front" or "back" in the file name and to decide whether the image goes into item.Front. So true means front, but the tuple member is `flg` and the locals are `frnBakFlg` and `worj`, and none of those names says so. I'll rename the tuple element and the flag local to `isFront`. I'll rename `worj` to `evenIndex`, because after the odd-index adjustment it always holds an even value. I'll keep the method name, misspelling included, because renaming it would touch every caller and is a separate decision.

This is purely a naming change, so the arithmetic, the odd/even test and the Max offset must stay exactly as they are. Tuple element names are visible to callers who read `.flg`. Any other code that deconstructs or accesses the result probably needs a look and an update to `.isFront`. Positional deconstruction keeps working. Existing tests should still pass unchanged. A useful test pins that index 1 returns front with card 1, index 2 returns back with card 1, and index 3 with card 5 already present returns card 7.